The login or registration request sends a language code taken from the stored user data. That value can differ from the language the client is actually displaying, so the server works with the wrong language. The request should send the language the game is really showing.

The request body builds its "language" field from UserDataManager.GetCurrentUserData.language. That value comes from stored user data, probably loaded from a save or from an earlier server reply, so it can be stale or not yet set when this packet is sent. The rest of the client, meanwhile, shows text in whatever language TitleText holds. The server then sees a language that may not match the screen. That matters for the text the server itself produces, such as notices it pushes, and probably for the chat and social lines that are being localised alongside this work.

I will read the value from TitleText.GetLanguage() instead, which is the display language the client actually uses, rather than syncing the user-data field first. I still need to check two things. The code format GetLanguage returns must be one the server accepts. And GetLanguage must already hold a value at the point this packet is sent, since that may be early in startup. A test should pin down that the sent "language" field equals TitleText.GetLanguage() after the player switches language.